The lambda parameter in the workorder comment query is named `comments`, which reads as a collection even though it stands for one row. It also sits next to `context.comment` and `commentsQuery`, which makes the query confusing. Rename the parameter so each row reads as one comment, with no change in behaviour.

Right now the query on `context.comment` filters with a lambda whose parameter is `comments`. It keeps rows where `bit_deleted` is false, `int_type` equals the workorder comment type, `int_system` is not 1, `int_notified_email` is null or not 1, and `time_date` is after `date`. It then projects `comments.id`. The plural name suggests a set, but each call of the predicate sees a single entity. That is misleading, because the result variable is already `commentsQuery`. I want the singular `comment` in both the `Where` and the `Select` lambdas.

A lambda parameter is local to its expression, so `comment` does not clash with the `context.comment` member access. Nothing outside these two lambdas needs to change. I keep the predicate's conditions and their order exactly as they are. The generated SQL should therefore be identical, and the later materialization of ids before the context is disposed is untouched. No new test is needed. Any existing test covering which workorder comment ids get picked up should still pass unchanged.